Opening or saving a simulation shows a file dialog that does not start in the simulations folder, so users have to browse there every time. On Linux, the menu items that open a folder or file, such as Manage Layouts, Templates > Manage and the indicators' Open Folder, fail when the path contains spaces. Both should just work, with dialogs starting in the right folder.

Today `OpenFileDialog` and `SaveFileDialog` set only the title, default extension and filter (plus the file name for saving), so the dialog opens wherever the system chooses. I'm adding an optional trailing folder argument that feeds `InitialDirectory`. Defaulting it to null leaves every existing caller compiling unchanged, and null probably keeps the current starting folder, which I should confirm. The simulation Open and Save As callers then pass their `Folder`.

`OpenBrowser` calls `Process.Start(url)` on Windows and otherwise passes the raw path as the argument string to xdg-open. That string is split on whitespace, so a path with spaces reaches xdg-open as several arguments. Wrapping it in double quotes keeps it as one argument, and it is the smallest fix available without depending on newer process APIs. A path that itself contains a double quote would still break, and since xdg-open runs as a separate process, that failure would not raise anything for the surrounding empty catch to see. The places that call `Process.Start` directly on a layouts, templates, indicators or experts folder, or on an indicator's source file, need to go through `OpenBrowser`, so that non-Windows systems use xdg-open too. A test should click Manage Layouts and Templates > Manage and check that no error comes up. It should also check that the file dialogs open in the given folder.